The synchronization classes in CargaRemota (supplier, tare, scale, keyboard, generic text and others) each keep their exported data in a protected field whose name is misspelled as _dadosDaImortacao, with the "p" missing from "Importacao". The typo spreads to every place that reads or writes the field. That makes the code harder to search, and it invites new subclasses to copy the wrong name. The field should be spelled correctly everywhere, and the behaviour of loading and synchronizing must stay exactly the same.

Each synchronization class stores its export in a protected IEnumerable field with the misspelled name. In the supplier class, CarregaDados checks VerificaTipo(TipoDadoEnum.Fornecedor) and then fills the field through ExportaFornecedor as an out argument. It resets Total to 0 and sets Total to Count() only when the data is non-null and non-empty. Sincroniza returns true without calling any service if the field is null or empty, or if the kind is not selected. Otherwise it sends the sequence to MGVServiceGlobal, or sends it as an array to MGVServiceLoja when that service is set. The tare, scale, keyboard and generic-text classes follow the same pattern, each with its own TO type. The only problem is the spelling of the name.

I will rename the field to _dadosDaImportacao in the declaration and at every use in each class, including the out argument to the Exporta* calls. The protected field could be wrapped in a property, and the duplicated pattern could be pulled into a generic base. Either option would change the shape of the hierarchy and the logic around it, so I keep this strictly to the rename. Because the field is protected, any subclass or other code that refers to the old name will stop compiling. I still need to search the whole project, beyond the classes I am editing, for remaining uses of _dadosDaImortacao, such as derived classes or reflection over field names.

The compiler catches most missed spots. A test should still confirm that behaviour is unchanged. Before CarregaDados runs, Sincroniza should return true. After an empty or null export, Total should be 0. After a non-empty export, Total should equal the count. With MGVServiceLoja null, the global service should receive the data, and with it set, the store service should receive it.